When a package is brought up to its head revisions, for example at the end of a package import, it is updated even if another user has it checked out. That user's lock, revision and restore copy get overwritten without their knowledge. A package locked by someone else should be left untouched, and the operation should fail with the usual "document is locked by" error so the caller knows why it did not happen.

In UpdatePackageToHeadRevisions, for documents of type 2000, the code calls CheckoutDocument and discards the result. A comment even admits that a package locked by another user is still updated. So when the checkout is refused because someone else holds the lock, the method goes on to GetProcessDatas and updates every process anyway. Rather than adding a separate lock check before the call, I'll use the boolean CheckoutDocument already returns. When it is false, I throw a RepositoryException built from the existing "pmr.error.document.locked" resource, filling {0} with LockedBy and {1} with LockedOn. That keeps the message consistent with other lock errors, and throwing, instead of quietly returning, lets an import running inside a global operation roll back as a whole. The file needs the Core.Exception using. Callers that swallowed the old behaviour may now see an exception, so their handling probably needs a look.

The test should copy the real situation. First I check out the package normally so a restore copy exists. Then I reassign the lock to "another-user" and call the update inside a global operation, which I roll back and close afterwards. I assert that a RepositoryException is thrown and that its message starts with "The document is locked by another-user". After that the package should still be locked by that user, still show display revision "1", and still have its RestoreDocumentData.